The UIIL settings test checks that an (S)FTP site given with its scheme, like "ftp://127.0.0.1", is refused and then accepted without it. It never checks that the form stays open after the refusal, so a form that closed on bad input would still pass. The test should prove the form remains open for correction.

Right now the test sets the site to "ftp://127.0.0.1" and clicks bnOK. It then sets "127.0.0.1" and clicks bnOK again, all in the same BeginInvoke callback. The refusal dialog is answered, but nothing looks at the form between the two clicks. If FormUiilSetup closed after showing "You must specify a valid (S)FTP site address", the second click would probably go to a dead form and the test would not notice.

I'll move the correction into an AdminTests.Later callback so it runs after the refusal has been handled. At the start of that callback I record f.Visible in an `open` flag, then enter the bare host and click OK. After bnUIIL returns, Assert.True(open) pins down that the form was still shown when the user came back to fix the entry. I keep the BeginInvoke wrapper and the existing answer for the message. Several other tests are getting the same Later-and-Visible pattern for their refused inputs, so this one should match them.